The annual comparison test (J33) only exercises the tabular report, so the comparison chart reached from the same form is never checked. I want the test to also open the chart and confirm it is the expected chart report with the right account and amounts. That way a regression in the chart would be caught.

J33 today sets the year to 2026 on frmCnt_RepCompAnual and checks the record count label. It runs the calculation, presses button 2 and then checks the captured report's aCta1 column and the Abr amounts. It also checks the warning about the missing 2022–2024 bases. Nothing covers the chart path. That path is button 4, which probably builds a separate graph report from the same computed data.

Reporte() seems to hand back an accessor for the next report that gets displayed. So while still inside the form callback, I grab a second accessor right before Boton(f, 4) and keep it in a Func(Of ReportDocument) declared next to rpt. Then I pin down the concrete types: cyrCompAnual for the table and cyrCompAnualGraf for the chart. This guards against the buttons being swapped.

On the chart, I expect aCta1 to hold only account 4101 and the May value to be 1460. So the graph probably covers only that account and not 5101. I still need to confirm that this is the intended behaviour.